The credits scroll eases back toward its top and bottom limits at a fixed, hard-coded rate for both edges. We want that return speed adjustable, ideally from the editor, so designers can tune how snappy the overscroll bounce feels without editing code.

Right now, when positionY goes past either limit, CreditsScroll eases it back with Mathf.Lerp toward BOTTOM_POSITION_Y or TOP_POSITION_Y. It uses Time.deltaTime * 2.0f as the factor, and the same literal appears in both branches. A single multiplier both edges share is the natural knob. So I'll replace both literals with one smooth value instead of giving each edge its own constant. That keeps the top and bottom symmetric. Clamping instead of easing would remove the bounce altogether, which isn't what we want.

The existing comment works its numbers from a factor of 2: a 0.02 s frame gives 0.04, which moves -100 to -100.24. So smooth should probably default to 2 to keep current behaviour and keep the comment correct. If the default is different, the comment has to change. Mathf.Lerp clamps t to 1, so a large smooth snaps to the limit in one frame. A value of 0 stops the return entirely, which probably deserves a lower bound. A test should check one frame's step against the expected Lerp result for a given smooth and deltaTime, at both edges.